The matrix configuration code that rebuilds and couples the port editors is hard to read. Almost every use of the editor collection and its editors is wrapped in a cast to a UI interface: to get the count, to remove or add an editor, and to reach an editor's control. These casts hide the actual logic, which trims extra editors on reconfiguration, reuses or adds editors per port, and enables or disables slave editors when coupled. I want the same behaviour expressed plainly so the code is easier to maintain and review.

Today the reconfiguration path works like this. It compares the editor count against SMUPorts_E5250A and removes editors from the end down to that index. It then walks the input ports. Existing editors at index i get a fresh MatrixConfigParamProxy, and for the remaining ports AddItem creates new editors. Each editor's CoupledChecked and Control.Enabled are set from the proxy's MasterCoupled and SlaveCoupled. Both coupling event handlers check that the sender is a master that is not the last editor, then update the slave at Index + 1. Every Count, RemoveAt and Add goes through a cast to IParamEditorCollectionUI, and every Control access goes through a cast to IParamEditorUIManipulator.

The need is readability. The same code already indexes uiEditors directly and uses Proxy, PortName and CoupledChecked on the elements without any cast. So the collection's own type and its element type already carry most of what is needed. I expect Count, RemoveAt, Add and Control to be reachable the same way. If they are, the casts add noise and no meaning, and I can drop them throughout: in the trimming loop, the bounds check inside the port loop, AddItem, and both handlers. The logic stays as it is.

I considered keeping a local variable typed as the interface to cut down the repeated casts. That would still suggest the interface is required when it isn't, and it would add a second name for the same object. Calling the members directly is simpler. I do not want to change any types elsewhere to make this compile. If some member turns out to be an explicit interface implementation, I keep that one cast rather than widen another type.

The edge case I need to check is whether the collection or editor type declares its own Count, Add, RemoveAt or Control that differs from the interface version, for example by hiding it with new or by giving an explicit implementation that behaves differently. If that is so, removing a cast would quietly switch which member runs. The off-by-one sensitive spots are the trimming loop, which runs from Count - 1 down to SMUPorts_E5250A inclusive, and the guard editor.Index < Count - 1 that keeps the slave index in range. Those comparisons must stay exactly as they are.

Nothing outside this method group should need to change. A test should pin the behaviour rather than the syntax. After reconfiguring from a matrix with more ports to one with fewer, there should be an editor for every port, with no editor left past the larger of the port count and SMUPorts_E5250A. Existing editors should get a new proxy rather than being replaced. A slave editor's control should be disabled exactly when its proxy reports SlaveCoupled. Clicking couple on the last editor should touch no slave.